The form that places and edits blow holes in walls still reaches the plug-in host through the member `mPlugInWELVORIO`. The project is moving to `mPlugInHRB` as the single name for that reference, and the other edit forms and commands are switching over at the same time. This form needs to follow so the project builds and reads consistently. Placing a hole, editing it, the preview, undo, and committing to the tree must all behave exactly as they do today. Only the name used to reach the plug-in changes.

This form gets everything from the plug-in host. That includes the NC tree through `Raltalia.getNCTreeStruct`, the undo object through `Raltalia.newUndoObj`, tessellation updates through `DeleteTesselObjFromTree` and `CreateTesselObjForTree`, and the localized plate name through `GetStringFromResMan("BlowHole")`. Every one of these calls goes through the member `mPlugInWELVORIO`. The member is probably inherited from a shared base form, since the constructors here only read it and never assign it.

The reference is being renamed to `mPlugInHRB`. The related edit forms and the cut-solid-walls command are switching to that name in the same round. Once the declaration carries the new name, every remaining use of the old one in this form stops compiling. So I need to update all of them: the constructor lookups of wall layer number and wall ID, `FormularCut` construction, the machine-number check for 40007 and 40008, `GetRefSide`, `MakeRayListFromPolygon`, buffer creation and `BOUGH_InsertNode` in the preview, `PLATE_Create`, and the whole commit sequence in the OK handler.

I could add a forwarding property with the old name on the base so this form compiles untouched. I'd rather not. Two names for one object tend to drift, and readers end up wondering whether they are different plug-ins. The plain approach is a mechanical rename with no other edits: same arguments, same ordering, same node type and numbers (41010, 12000, and machine number 12002), same resource keys.

A few things deliberately stay as they are. The namespace `SeldeNia.WELVORIOForms.Edit` keeps its name, and I am not renaming namespaces in this pass. Resource keys such as "BlowHole" are lookup strings, not member names, so they stay. The commit order in the OK handler matters and must not shift:
- Snapshot the wall into the undo object.
- Call `MoveIDs` against `GetLastID()`.
- Delete the tessel object.
- Call `BOUGH_Replace`.
- Recreate the tessel object.

I'm only swapping the receiver name on those calls. The nested call inside `NODE_CreateLogicalClient`, which reads the matrix of the wall's parent, uses the member twice. Both uses need the new name.

Beyond this form, every other file using the old member needs the same treatment. That covers the other edit forms in this namespace and the commands under `SeldeNia.WelvorioCommands.Edit`. I still need to look at the base class itself and check where the field is assigned, probably from the `Plugin parent` passed into constructors. Afterwards, a search for `mPlugInWELVORIO` across the solution should find nothing, and a full build should succeed.

There is no new behaviour to test, so the checks are about equivalence. The project must compile with no references to the old name left. Opening the form on a new placement and on an existing hole should still produce the same preview. Confirming should replace the wall, and undo should restore the wall as it was before the hole. For walls whose layer machine is 40007 or 40008, `mPlaceUnits` should still be set. If there is an automated smoke test that opens this form against a sample tree, it should pin down that the committed wall matches the previewed buffer.